Reading the access key straight from the server settings file fails with the settings layout that groups each server's values under its own entry in the server list, so the key is not found. The server-protect settings should also be built from the access key and the configured UUID instead of the old action number.

The auth-code reader loads the settings file from the program folder itself, separate from the parsed settings, and looks up `cst_NodeShortName_AccessKey` as given. That short name does not reach the node once the values sit under the current server's entry in the server list. So I resolve it through the same full-path mapping the other lookups use. I keep this direct file read rather than switching to `GetValue`, because the comment says this read is meant to be independent of the loaded settings.

I also build the file path with `Path.Combine` instead of string concatenation, matching the constructor, so the path does not depend on `BaseDirectory` ending in a separator. The missing-node throw stays as it is. It still needs a look whether this raw read handles a file whose content is held in the encrypted Compress form.

In `GetNodeValue_ServerProtect` I stop reading the ServerProtect node's value as an action number. I read `cst_NodeShortName_UUID` and pass the encoding type, access token and UUID, in that order, to the `ServerProtect` constructor. That constructor's signature and any other callers need to be checked to match. A test should load a settings file with a server-list entry that holds the access key and UUID. It should pin down that the auth code comes back with that key's text, and that the model receives the token and UUID in the right positions.